The layered-window drawing code sets up its alpha blend and calls UpdateLayeredWindow with bare numbers (0, 1 and 2), and the comments exist only to explain what those numbers mean. I want the code to say what it means by itself, so readers and maintainers don't have to trust or decode comments. How the window renders must stay exactly the same.

Right now the code fills blendFunc with BlendOp = 0 and AlphaFormat = 1, and passes 2 as the last argument to Win32.UpdateLayeredWindow. The comments explain that these are AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA. That works, but the meaning lives only in the comments. If someone edits a number without updating its comment, nothing catches it. I'll use the named Win32 members AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA and shorten the comments so they describe intent instead of decoding literals.

Nothing else in the code needs to change for this, so those members probably already exist on the Win32 class. I still need to check that they hold 0, 1 and 2. I also need to check that their types fit the blendFunc fields and the UpdateLayeredWindow parameter without casts that could change the values. I'll leave SourceConstantAlpha at 255, BlendFlags at 0 and the colour key at 0, because they are plain values, not named flags. The only test that matters is that the window still draws with per-pixel alpha and no extra fading, and perhaps a check that the constants keep those three values.